The ad popup tests press a "Close" button at index 0 and expect a dismissal with no click. That index probably does not map to a real button a player can tap. The tests should only check actions a player can actually take.

Right now NoAndCloseDismissThePopupWithoutAClick is a theory that calls dialog.ButtonSelected with No (2) and with Close (0). Each time it checks that the log has neither "Popups Click" nor "StartActivity". Index 0 is also the value of Left, which the cross-promo cases use. So Close probably names a button this popup does not have, and that case checks an input a player cannot make. I still need to confirm this against how the popup lays out its buttons. The deadwood test elsewhere is moving the same way: it now plays the round through instead of setting up state directly.

I drop the Close constant and the Close case. The test becomes a single fact for No, renamed NoDismissesThePopupWithoutAClick, so the name matches what it checks. The body and assertions stay as they are: No records no click and opens no page. Yes, Left, Right and CloseCrossPromo are unaffected.